Under Mono, some UI tests intermittently break the program they are testing. They read appsettings.json or a log file while the program is still writing it, and the program's own write then fails. Tests must be able to read these files without disturbing the running program.

Today LogText already opens the application log with FileShare.ReadWrite so that it can read while the program writes. Other tests go through File.ReadAllText or File.ReadAllLines instead, on appsettings.json in the checklist and license tests and on the sim log in the taxi test. Those helpers open the file with FileShare.Read. Mono checks file sharing inside the process, so while a test's WaitFor loop is polling, the program's attempt to write the same file can be refused. That makes the tests flaky, and it can also make the program itself misbehave.

I'll pull the sharing-aware open out of LogText into a general SharedText(path) and make LogText call it. The tests then call SharedText wherever they read a file the program may be writing. The taxi test needs lines, not one string, so it splits the text on ControlChars.Lf. An empty last piece doesn't matter there, because lines are filtered by a Contains match, but a trailing carriage return would stay on the value taken after the last space. I should probably look for other File.ReadAll* calls on live files. No new assertion is needed: the existing tests should simply pass reliably under Mono.